When a Query built only from Or criteria is passed to Remove or to a conditional Save, the generated WHERE clause matches every row. Every row gets deleted or updated, not just the matching ones. Removal and update should affect only the rows the Or criteria select, as a find with the same query already does.

GetRemoveSql and the update builder both prefix the criteria from GetQuerySqlStr with a fixed "where 1 = 1" (or " where 1=1 "). When every criterion is an Or criterion, the fragment begins with "or", so the clause reads "1 = 1 or Qty = 1", which is always true. The result is a delete or update on the whole table. The find path probably already handles this by starting with 1 != 1 when the fragment leads with Or. I want delete and update to do the same, so all three agree on which rows a query matches.

I'll keep the string-based approach: trim and lowercase the fragment, and if it starts with "or", use "1 != 1", otherwise "1 = 1". That keeps And-led and mixed queries unchanged. Reworking GetQuerySqlStr itself could ripple into other callers. Tests should cover this case: a Save with a single Or criterion on Qty 2 should touch only that row, and a Remove with an Or criterion on Qty 1 should leave the other rows in place.